The chart's property dialog and its editors work in the tests but not for a real user. The tests build the callback strings by hand, so they never use the scripts the page actually gives its buttons. In the page, Apply and OK do not send the opened point the way the toolbar's commands do. The font editor's "..." button still opens an old modal window instead of the chart's font dialog. The colour picker's click script passes the command prefix unquoted. Each of these buttons should do from the page what the tests assume it does, and the tests should prove this.

The test helper `Apply` opens the dialog with `Properties(point)` but then takes only the fields from the markup it got back. It builds its own callback argument, "{dsi}-cmd::Properties@False@" + point + "~~__" + mode + "__@", and posts the changed fields with it. The font test does the same with a hand-written "{dsi}-fntdlg::pageControl0_FontType/..." string. Both pass whatever the rendered buttons carry. Meanwhile the dialog's Apply/OK references are built as "Properties" plus a separator plus "__apply__@", without the flag and point stub the toolbar uses. The font editor button calls `showModalDialog` with `arrImgPath` arrays. The colour picker formats its second argument without quotes. The hand-built strings hide all three problems.

So the tests have to take each call from the markup, as the browser does. In `Apply` I keep the dialog text and match the `ChartCB.call(null,&#39;Chart1&#39;,&#39;...__mode__@...&#39;)` reference whose argument holds the mode, then `WebUtility.HtmlDecode` it and post the fields with it. For the font editor I read the button on the `pageControl0$FontType_fe_button` input. Its call ends in `' + document.getElementById('Chart1PPForm_pageControl0_FontTypeValue').value`. I capture the fixed part and append the font text myself, standing in for the editor's value. For the colour picker I assert the quoted `launchDundasColorPicker` call in the properties markup.

There are edge cases. The markup is HTML-encoded, so I match on `&#39;` and decode afterwards. In `Apply` the captured argument is `[^&]*`, so it stops at the first `&`. That is fine as long as the parameters carry none. If nothing matches, the group is empty and the callback should fail visibly rather than pass. The font button's client ID carries the form prefix, so the font dialog's OK must apply to `Chart1PPForm_pageControl0_FontType`, and I assert that too.

The fixes belong in the server code. `PreInitialize` should build Apply/OK through the toolbar's `CreateCommandStub` with the hit-test point. The font editor should call `ChartCB.call` with the "fntdlg" command and its editor's value. The colour picker format needs quotes around its second argument. The client script the buttons depend on, `ChartCB`, should probably come from served script files, and a test should check those files load. The tests then pin down that the rendered buttons themselves reach working server commands.